The content-loading coroutine in the plugin is hard to follow. The four Addressables handles are named `a`, `b`, `c` and `d`, so a reader has to trace each one back to its asset path to tell which prefab is being checked, cloned or queried. The particle-module variable in three loops is called `scale`, though it holds the main module and not a scale. A nearby comment also calls the animation argument a playback rate when it is a duration. Please make the names and comment say what they hold, with no change in behaviour.

The coroutine loads four prefabs one after another. Each handle is added to `handles` and yielded. The second one, the Acolyte haunt ghost, is checked as soon as it finishes, and loading throws if it failed. The other three are checked together after the last one finishes. Later the results are used far from where they were loaded: `a.Result` is cloned into `VisualPrefab`, `b.Result` into `OrbitGhostPrefab`, `c.Result` into `ImpactPrefab`, and `d.Result` is asked for its `AcolyteFormController`. With single letters, every use sends the reader back to the load site to match a letter to a path. That is where mistakes slip in, such as swapping the visual and the ghost template.

I want to name the handles by the role each asset plays in this mod, not by its raw asset name. The wight projectile ghost becomes the effigy's visual, so I'll call it `spirit`. The haunt wight ghost becomes the orbiting ghost, so `ghost`. WightHit becomes the impact effect, so `impact`. The Acolyte body prefab is only read for its form controller, so `acolyteBody` fits and leaves `acolyte` free for that controller. I could instead echo the file names, like `wightProjectileGhost`, but the paths already carry that, and the role names line up with the prefab fields they feed.

The three particle loops each copy `particles.main` into a local called `scale` and then set `scalingMode`. That local is the particle system's main module; scaling mode is just one property on it. `main` is the honest name and matches the property it comes from. The three copies of this loop invite pulling out a shared helper. I'm leaving that for another time so this change stays a pure rename that is easy to check by eye.

I have to keep the order and conditions exactly as they are. The ghost still has to be checked before the impact and Acolyte body loads start. The combined check still covers the spirit, impact and body handles. Both `InvalidOperationException` messages stay word for word. The handles are local to the coroutine, so nothing outside it should refer to them, but I'll search to be sure no other code reads the old letters. Every later use of `a` to `d` in the coroutine has to move with the rename. That includes the `Instantiate` calls and the `GetComponent<AcolyteFormController>` lookup, which sit further down and are easy to miss. The `scale` local in `CloneTransformationEffect` gets the same treatment as the two loops in the coroutine.

The same pass also takes in the transformation state. It passes `native.baseDuration / native.animFireTime` to `PlayAnimation`, and the comment there calls that value a playback rate. The value is a duration, so the comment should say so. I'm only correcting the wording; the call stays as it is.

Nothing observable should change, and a test should confirm that. After content loading, `VisualPrefab`, `OrbitGhostPrefab` and `ImpactPrefab` should still be built from the same source prefabs and carry the names "AnimaEffigyVisual", "AnimaEffigyOrbitHauntGhost" and "AnimaEffigyImpact". The visual's and orbit ghost's particle systems should all use hierarchy scaling mode. A failed ghost load should still abort with the haunt-ghost message before the later loads begin. A failure in any of the other three should still raise the installed-game Addressables message. A clean compile plus one content load in game should be enough to confirm this.